Several message classes, MFN_M12 among them, have comments that get the segment order wrong. They say SFT (and UAC) are parsed and written after MFI and the observation or test groups, but the parse code already reads SFT first. Anyone relying on these comments to understand, debug or round-trip messages is misled. The documentation should describe the order the code actually uses.

In MFN_M12's ConsumeTextSegments, the v25 branch pops SFT first, then MFI, then the MF_OBS_ATTRIBUTES groups. That follows the HL7Field positions, where SFT is position 2. The inline comment says the opposite: that SFT is read after the group even though its position comes first. The method summary mentions only MFI and the observation groups, and skips SFT and UAC entirely. The GetER7 summary gives the order as MSH, MFI, groups, SFT, UAC, and I need to check that against its body. SFT and UAC are probably emitted right after MSH so that writing mirrors parsing, but I have to confirm that before the comment says so. I am fixing the words, not the behaviour. Moving the SFT pop after the groups would break real messages, where SFT follows MSH, and it would contradict the field positions.

The same stale wording appears in the sibling classes: MFN_M11, MFN_M10, PPG_PCH, MDM_T07, and the ones with v26 UAC handling. I will correct each to say SFT is read first and UAC right after it, again checking each GetER7 body. I will keep the note that versions before v24 match no branch. A useful test would parse a v25 message with SFT directly after MSH, then write it back out and check that SFT still sits right after MSH, ahead of MFI.